The single-player "Scape" mode is referred to by different names across the UI and gameplay code: Standard, SinglePlayer, Singleplayer, Statue and DeckBuilding. In the points manager, the deck-progress checks test against one of these names. Its call that updates the deck button's progress bar also passes named callbacks whose names probably no longer match what the panel expects. As a result the project probably does not build, and deck-point counting cannot be relied on. Every reference to this mode should use the single name Free, so that Free and Multiplayer games count through deck points and other modes count through the map bar.

PointsManager decides between deck-point counting and map-bar counting in several places: initialization, animated score updates, SetDeckPreviewPoints and SetDeckScore. Each of them asks whether GetCurrentGameMode() equals GameMode.Standard or whether the gameMode field equals GameMode.Multiplayer. Neighbouring code names the same single-player mode differently. The deck-progress code uses SinglePlayer, the building unlock check uses Singleplayer, the objective filter uses Statue, and the game setup uses DeckBuilding. The enum is converging on Free as the one name, so every one of these comparisons has to move to GameMode.Free. Otherwise it probably stops compiling or silently tests the wrong mode.

I will change each Standard comparison here to Free and update the class summary to match. I am not adding a helper such as an IsDeckMode check. The other files repeat the same two-part condition inline, and a rename keeps the change mechanical and easy to review across all of them. The conditions still mix GetCurrentGameMode() for the first operand with the raw gameMode field for the Multiplayer operand. I am leaving that as it is, because changing it is a separate question and deserves its own look.

The call to deckButtonPanel.UpdateProgressBar passes its callbacks by name: onTargetVolumeReached, onProgressBarEmptied, onUpdateFinished and onIncrement. These probably no longer match the method's parameters. I will rename them to onProgressbarFilledCompletely, onProgressbarEmptied, onProgressBarUpdateFinished and onScoreChanged. The handlers passed in stay the same. The casing of "Progressbar" versus "ProgressBar" is uneven, so I need to check each name against the panel's signature exactly. The companion files make similar enum cleanups that are outside this class: MapRanking.ranking3Star, and NONE becoming None. These must land together with this change.

A test should put the loaded data in GameMode.Free and confirm three things. Initialization goes through InitilaizeDeckPoints. SetDeckPreviewPoints stores the preview value. SetDeckScore follows the deck branch. The same test with Multiplayer should behave identically. With Challenge, the deck branch should be skipped and the map bar should drive progress.